The constant that names the θe (external design temperature) project parameter carries a duplicated suffix: Teta_e_ParameterName_ParameterName. It reads like a typo and breaks the naming pattern of its neighbours. I want it renamed to match the others, with every caller updated and the same parameter still read.

In the constants class every parameter-name field ends in a single _ParameterName suffix, for example TetaEM_ParameterName and Teta_et_ParameterName. The field for "θe" is the odd one out, with the suffix doubled. The analysis code reads it from projectInfo through GetParameterValueAsDoubleNotNullable into _teta_et_Celcius and converts that with DUT_CELSIUS_ToApi into _tetaE. The string value "θe" stays the same, so the parameter lookup is unaffected. This is a pure rename.

I rename the field to Teta_e_ParameterName rather than adding an alias. An alias would keep the awkward name alive. Because these are public static fields, I still need to search the solution for any other reference to the old name and update it, or the build breaks. No behaviour changes, so a test only needs to confirm that the project compiles and that reading θe still returns the project value.